The null-check helpers in the SolvoTix namespace keep the message text in throwaway locals before logging or returning it. It's harmless but noisy. Tidy these methods so the message goes straight to Debug.LogError and is returned directly, with unchanged behaviour and log output.

Each check tests whether _obj is null. If it is, it builds a string through StackTrace() into a local called log and passes that to Debug.LogError. The first check also passes _transform as the log context. StackTrace() itself puts "Null reference in " plus UnityEngine.StackTraceUtility.ExtractStackTrace() into strLog and then returns it. None of these locals is used again, so they only add lines.

I'll inline them. StackTrace() goes directly into Debug.LogError, keeping the _transform context argument where it already is, and StackTrace() returns the concatenation directly. I'm keeping StackTrace() as a separate helper rather than merging it into the callers, because both checks share it. ExtractStackTrace is still called from inside StackTrace(), so the captured frames should come out the same. Nothing else needs to change. A test, if wanted, should confirm that logging a null still emits "Null reference in " followed by the trace, with the same context object as before.